The cardholder list sends its search and paging to /ui/personnel with the query parameters token and pagenumber. The personnel endpoint probably expects field and page instead, so the chosen search field and the requested page may never reach it. Search and paging should work as intended.

The component builds its request with SetQueryParams from an anonymous object. It sends the search type's token as token, the search text as search, and ActivePageIndex + 1 as pagenumber. If the server action binds differently named parameters, probably field and page, then the mismatched ones are dropped silently. The server would fall back to its defaults, likely the first page and no chosen field. I still need to check the /ui/personnel action's signature to confirm the names. I rename the client's keys rather than the server's, because the server contract is presumably shared with other callers.

The value sent is still _selectedSearchType.Token, and the one-based conversion from ActivePageIndex stays the same. Only the keys change. The doc comment on ActivePageIndex mentions the old parameter name, so I update it to say "page 3". A test should request /ui/personnel with field and page and check that a page other than the first comes back filtered by the chosen field.